The upstream checkpoint class is cluttered with explicit casts that serve no purpose, such as values cast to object before being passed on and the command list cast to IEnumerable before being compared or enumerated, plus a vaguely named local (`flag`) in the bean conversion. This makes equality, hashing, serialization and formatting harder to read and review. Related command and sync-info classes are being tidied the same way. I want the checkpoint code to read cleanly with meaningful names, while equality, hash codes, JSON output and string formatting stay exactly as they are today.

Right now the checkpoint class wraps ordinary arguments in needless casts. The constructor calls `Preconditions.CheckNotNull((object) commandsInQueue)`, `ToJson` passes `(object) Bean.FromUpstreamCheckPoint(this)` to `JsonUtils.SerializeObject`, `Equals` compares journal info through `Equals((object) ...)` and runs `SequenceEqual` on two lists that are both cast to `IEnumerable<UpstreamCommand>`, `GetHashCode` casts the list the same way just to get an enumerator, and `ToString` boxes each format argument by hand. In `Bean.FromUpstreamCheckPoint` the captured flag sits in a local called `flag`, which says nothing about what it holds.

None of this is a bug. It is just noise. The goal is readability without any change in behaviour, so I am removing the casts and renaming `flag` to `captureAll`, which matches both the property and the `Bean` constructor parameter. The same kind of cleanup is happening in the command class (`num1`/`num2` become `typeHash`/`destinationHash`) and in the sync info class, so the checkpoint code should match.

Each cast has to be checked for whether removing it could change which method gets called. `CheckNotNull` is sometimes called with an explicit type argument, as in `CheckNotNull<ImmutableNTFSJournalInfo>`, so it is probably generic. Without the object cast the inferred type argument becomes the list type rather than object. A null check should not care about that, but I still need to look at the overloads to be sure no different one gets picked. `JournalInfo.Equals(...)` is riskier. If `ImmutableNTFSJournalInfo` declares a typed `Equals` overload, for example through `IEquatable`, dropping the cast would route the call there instead of to `Equals(object)`. That is only harmless if the two agree, so I will check that before relying on it. `JsonUtils.SerializeObject` could in principle have typed overloads too. I expect the output to be the same but will confirm it.

The enumerable casts are simpler. `SequenceEqual` is an extension method on `IEnumerable<T>`, so calling it directly on `CommandsInQueue` binds the same way. For `GetEnumerator`, if `CommandsInQueue` is a concrete `List<T>`, the call without a cast returns the struct enumerator, which is then boxed into the `IEnumerator<UpstreamCommand>` variable. Iteration order and the hash combination stay the same, and the comment about the order-dependent hash still holds. In `ToString`, `string.Format` boxes the bool and the int count implicitly, so the output is identical.

Other spots need no change. The `ToUpstreamCheckPoint` branch for a checkpoint that does not capture everything still returns an empty checkpoint, and the non-capture path never reaches the null check. The `ConvertAll` calls stay as they are. The `using` block around the enumerator still disposes it.

A test should pin down the behaviour this cleanup must not disturb. Two checkpoints with the same commands in a different order must not be equal. Equal checkpoints must produce equal hash codes. Checkpoints differing only in `CaptureAll` or journal info must compare unequal. A `ToJson` round trip through the bean should give back an equal checkpoint. `ToString` should render the same text as before. Constructing a checkpoint with a null command list should still throw from the precondition check.